When a backup run fails, the final completion step can crash with a null reference if a backup target never got a file log adapter, for example because initialization stopped early. A failed run should still finish cleanly and report its failure without throwing.

In the failure branch of the final completion message, the code loops over every index of BackupRunDefinition.BackupTargets. For each one it checks initializeBackupWorker.TargetFileLogAdapters[backupTargetIndex].IsOnline, and if the adapter is offline it tries AttachLogAdapter with the target's BackupSet. The adapter list probably has an entry per target. But when a run fails, some entries are probably still null, since the failure may come before every target's adapter is created. Reading IsOnline on a null entry throws. That hides the real failure and stops the completion message from being written.

The smallest fix is to add a null check as the first condition of the existing if. Short-circuit evaluation then skips targets with no adapter, and both IsOnline and AttachLogAdapter are left alone for them. I don't want to remove null entries from the list or create adapters here, because the index has to stay aligned with BackupTargets. I still need to look at what the body of the if does for targets it no longer reaches. A test should fail a run with at least one null adapter entry and check that completion does not throw and that non-null offline adapters still go through the attach attempt.